Saved sign-ins, per-server configs and client settings all go through a storage helper whose entry points have names like ayl, ayk and aym. Nobody can tell which one reads, which writes and which gives the folder. Every caller has to live with those names, and a wrong pick is easy to make. I want saved credentials, and the other stores that share the helper, to read and write through a settings store whose operations say what they do. Where entries are saved and found, and what they contain, should stay exactly as it is today.

SavedCredential's save reads the stored array through SecureStore.ayl, treating a null result as an empty array. It drops entries with a null address and any entry matching this address case-insensitively, appends this one, and writes the array back with SecureStore.ayk. FindByAddress reads through ayl the same way and returns the first case-insensitive match, or null. GetStorageKey builds the path from SecureStore.aym() plus "WebSignerConfig.json". The only problem is these opaque names: ayl is the read, ayk is the write and aym yields the settings folder. That can only be worked out from how they are used.

I am moving the file onto CyriRio.WebSigner.Client.Settings.SettingsStore. Its ReadSettingsFile, SaveSettingsFile and EnsureSettingsDirectory say the same things in words, and I am swapping the using directive from Platform to that namespace. I am not adding a wrapper around the old helper. That would keep the cryptic calls alive, and ServerConfig and ClientSettings use the same three operations, so each of them moves to the new class too. ClientSettings' doc comment also mentions the old helper and needs updating. The filtering, the null-as-empty fallback, the ref found flag and the key construction all stay as they are. So the saved file should land where it did before, probably provided EnsureSettingsDirectory returns the same folder aym did, and I still need to confirm that.

A test should save credentials for two addresses that differ only in case, then check that a single entry remains. It should also check that FindByAddress returns the later one regardless of case, returns null when no file exists, and that a first save with no file still writes. A round trip through ReadSettingsFile and SaveSettingsFile should also produce a file that the earlier code would have found at the same path.